The salary tests under VelraNo.Tests.Salary run in an xUnit collection named "I4" and take a fixture called I4Fixture. That name says nothing about what the tests cover, so anyone reading or adding a salary test has to guess what it is. The collection and the fixture should carry names that plainly say they are for the salary tests. The tests themselves should keep the same behaviour.

At present SalaryServiceTests is tagged with [Collection("I4")] and takes an I4Fixture through its primary constructor. The department setup helper calls the static I4Fixture.NewUser to create the doctor's user, the assistant and the secretary. It also uses the instance methods fx.NewOfficeAsync and fx.SaveAsync. The other salary test classes (DoctorSalarySetting5Tests, DoctorSalarySetting12Tests, DoctorFeeTests, DoctorSalaryTests, SalarySettingTests) follow the same pattern. A pure rename has to touch all of them together. If one were left behind, it would either fail to compile or end up in a different collection with its own fixture.

In this file I change the collection string to "Salary", the constructor parameter type to SalaryFixture, and the three NewUser calls. The fx methods stay as they are. The fixture class itself and the collection definition, which is probably a [CollectionDefinition("I4")] class somewhere in the project, still need to be renamed so the string and the type match. I also need to search for any other I4 references. Renaming in place is better than adding a new fixture beside the old one, because keeping both would split the shared database setup across two collections. No new test is needed. The check is that the project builds and every salary test still runs under one collection with unchanged results.